The bounded fit currently treats C0 (F) as a fifth search dimension next to X, Y, moisture and conductivity. That is wasteful, because for any given model a best C0 can be computed directly from the measured data. Searching it also slows convergence and can leave C0 short of its best value. I want the bounded fit to stop searching C0 and instead use the computed value for each model, kept within the C0 limits. A C0 with equal limits must stay fixed. A computed C0 that lands on a limit should be reported like any other parameter that hits a limit.

Right now the bounded pattern search scales all five parameters to 0..1 over their limits, with C0 on a log scale when min_c0 is positive. It steps C0 by ±step like the others. Yet CalculateC0(measData, model) already gives the C0 that suits a given model. So for every X, Y, moisture and conductivity the search is only hunting for a value it could compute. That costs evaluations out of the maxEvaluations budget and adds a dimension in which the step size can stall.

I'll take C0 out of the search by giving it a zero-width range: its max becomes min_c0 and its log flag false. The existing min == max handling then keeps it still, and the loop and indexing stay unchanged, which is simpler than shrinking the arrays to four entries. I remember whether it was free (min_c0 != max_c0). When it is, the error function sets p[0] to CalculateC0 clamped to [min_c0, max_c0]. This happens after the model has been built and its epsilon.im sign flipped back, so both TransformModel and CalculateError use it. When C0 is fixed, the given value passes through untouched.

Because the search now only ever hands back min_c0 for C0, the found vector from Values(u) has a placeholder in slot 0. I call the error function on it once more so that slot 0 holds the computed C0 before it is copied to c0. This probably works because the function writes into the array it is given. The loop's limit check skips C0, since its min and max are now equal. So I add a separate test that flags atLimit when a free C0 is clamped to min_c0 or max_c0. The doc comment needs rewriting to match. A test should check three things: a free C0 result equals the clamped CalculateC0 of the final model, clamping sets the not-at-minimum state, and a fixed C0 comes back exactly as given.